In Productos > Inventario > Aplicar inventario, a verified shelf count cannot be applied. The branch's inventories can be listed, but applying a shelf needs a per-shelf screen and a per-purchase-line adjustment dialog, and neither exists yet. The user is also not handed down to the shelf, so movements would carry no author. The count should become the product's stock, with each adjustment recorded with its reason and user. Applying a product a second time should be refused, and the inventory should end marked as applied by that user.

The menu handler for ProInvAplicarInventario already builds frmAplicarInventarios, gives its control the server, database, DGyCP, branch and user, then shows it as a maximized child. From there, ucAplicarInventarios fills frmAplicarInventario.UcAplicarInventario1 through the default instance and shows it as a dialog to apply one shelf. The shelf control in turn opens frmAplicarPI the same way for each purchase line. Those two forms are what the flow is missing. ucAplicarInventarios passes DGyCP, Almacen and AlmacenNombre to the shelf control but never Usuario, so any movement written there would have no user.

I'll write both forms from the way they are called. frmAplicarInventario only hosts ucAplicarInventario, docked to fill. frmAplicarPI exposes the public fields the caller sets and reads: CantidadInventario, CantidadExistencia, the document type and number, TipoDeMovimiento, CantidadAjuste and Motivo. It proposes the difference between the count and the line's stock as an entry when the count is at or above stock and as an exit when it is below. Aceptar hands back "E" or "S" with the quantity and reason, and Cancelar leaves no movement type. I'd rather match the existing calls than rework the controls to avoid default instances, because that would touch code that already works. ucAplicarInventarios also needs the one missing line that passes pUsuario down.

The menu handler moves into its own "Productos/Inventario/Aplicar inventario" region in another part of mdiMenuPrincipal, keeping the same order of setup. Separately, ConsultarCompraOriginal now qualifies frmCompra as velraTec.frmCompra. That is probably to avoid a name clash once more forms are compiled in, but it still needs a look.

For the test, InventarioAbierto opens an inventory in a fresh branch. The Existencia helper is hard-wired to Almacen = 1, so it gets an optional branch argument that defaults to 1, which keeps the existing callers as they are. A new helper, CuentasVerificadas, inserts verified counts for two products: A, with 10 in the system and 6 counted, and B, with 2 in the system and 5 counted. The menu reads gAlmacen, so the test sets that global by reflection before opening the screen.

Since the shelf form and the adjustment dialog are both modal, the test registers CuandoAbra handlers before the clicks that open them. It raises OnCellClick by reflection, as a real click would, then picks each product and clicks the comPiezasAInventario cell of its first purchase line. In the dialog it types "CONTEO ANUAL" and accepts. It then clicks the first product and its line again and expects that to be refused, which is the only message the responder should record, containing "ya ha sido aplicado".

The test then pins down three things. The stock becomes 6 and 5. There are exactly two movements in AVI016INVM, in order: an exit of 4 and an entry of 3, each with the reason and CAJERO1. The test concatenates the add and subtract reason columns, so it expects only one of them to carry text on each row. Finally, AVI016INVE for the branch ends with Aplicado set and UsuarioDeAplicacion set to CAJERO1. The zero-difference case is worth keeping in mind, since it is proposed as an entry of nothing, but this test does not reach it.